The module base class is now an ASP.NET user control, and pages already inherit from the web page type. Inside these classes the bare name `Trace` now means the request's page-trace object, not the diagnostics tracer. So the CRM module control's `Trace.WriteLine(message, category)` calls, and those in the CRM and static auxiliary pages, no longer reach the configured trace listeners and probably no longer build. Every guarded trace call in these classes should keep writing to the diagnostics listeners, with the same messages, categories and switch checks as before.

The CRM module control logs through trace switches. Each call has the same form: if `ModuleTraceSwitch.Sw.TraceVerbose`, `TraceError`, or `InstallTraceSwitch.Sw.TraceVerbose` is on, it calls `Trace.WriteLine` with a message, in most calls built by `string.Format(CultureInfo.InvariantCulture, ...)`, and the switch's `Sw.Info` as the category. These calls are spread through `GetPickListArray`, `NewEntitySubArea`, the `GetMetadata` overloads, `InitPortalModuleControl`, the install and uninstall methods, `CanAdd` and `OnLoad`. They were written expecting `Trace` to be `System.Diagnostics.Trace`.

The cause is name lookup. The module base class now derives from `UserControl`. This class overrides `InitPortalModuleControl` and sets `PortalModuleInitializer`, so it probably inherits from that base. When C# resolves a simple name, it looks at members of the type and its bases before it considers namespaces or using directives. So `Trace` now binds to the inherited `TraceContext` property. `TraceContext` has `Write` and `Warn` but no `WriteLine(string, string)`. At best the calls are wrong, and most likely they don't compile. The CRM page and `StaticStdAuxPage` have the same problem through `Page.Trace`.

I plan to fully qualify every call as `System.Diagnostics.Trace.WriteLine`. The code suggests two other approaches, and neither works. A `using Trace = System.Diagnostics.Trace;` alias loses to the inherited member for the same lookup reason, so it changes nothing. Switching to the page trace with `Trace.Write` is also wrong. Its parameter order is category first and message second, the reverse of the current calls. It also sends the output to the ASP.NET request trace rather than the listeners that operators configure behind these switches. Full qualification is wordy, but it is unambiguous and leaves the arguments alone.

There are some details to get right. A few calls pass a plain string literal instead of a formatted one, for example the "XmlAttribute NOT FOUND" and "InstallCrm END" messages. These need the same qualification and still resolve to the `(string message, string category)` overload. The guard conditions, message text, argument order and `Sw.Info` category stay exactly as they are. Only the type the call binds to changes, so there is no change to what gets logged or when. The picklist method's comment notes that `retVal.Count` is read inside the verbose trace. That read happens exactly as before, because the guard and arguments are unchanged, so nothing there is altered by this work. The error trace in `GetMetadata` stays in its catch block, and the exception still propagates as the comment there describes.

Beyond this file, the CRM page's `RaisePostBackEvent`, `GetPostBackArgument` and the `ItemCrmID` parse path need the same treatment, as do the `OnInit` traces in `StaticStdAuxPage`. Any other class that derives from the module base or from a page type and calls bare `Trace.WriteLine` is probably affected too. I still need to search the rest of the project for those. A bare `Trace.` in a class that doesn't inherit a `Trace` member is harmless, but qualifying it consistently avoids surprises if its base class changes later.

Testing starts with the project building, since that is the most direct check. Beyond that, a test should turn on `ModuleTraceSwitch` verbose and attach a listener to `System.Diagnostics.Trace.Listeners`. It should then call something cheap, such as `GetMetadata` with a key that is missing from a small metadata document. The listener should receive the "NOT FOUND" message under the `Sw.Info` category, and nothing should appear in the page's `TraceContext`. With the switch off, the listener should receive nothing.